Loading the details of a proposal can hang the UI. When the KCD or manual structure lookup for a proposal keeps returning nothing, the code retries endlessly. A failed lookup should get one retry after a short delay and then stop, so the screen stays responsive.

At present, when GALMELIN_Operations.GetProposalDetails returns null for the KCD table or the "Details" table, the code loops. Each pass calls Utilities.Utilities.ThreadDelay and then queries again, and it keeps going until the result is non-null. If the data source is down, or the lookup fails every time for that ProposalNum, this never finishes. It runs inside the UI namespace, so the user probably sees a frozen window. I am turning both loops into a single conditional retry: one delay, one more query, then move on. That keeps the existing tolerance for a brief hiccup and puts a hard bound on the wait. A retry counter would work too, but one retry is the smallest change.

The catch is that kcdStructs or manStructs can still be null after the retry. The code that merges them into the detail list, and the branch that picks manual structures, needs a look to confirm it handles null, or at least doesn't throw. A test should stub GetProposalDetails to return null every time and check that the method returns after one retry. A second test should check that a null on the first call followed by data on the second still gives a merged list with the KCD rows first.